The code that splits a signed tracking parameter into two non-negative expressions refers to the pair positionally, as first and second item. This makes it hard to see which expression gets the positive part and which gets the negative part. It should read unambiguously, with the same behaviour.

In the default branch, a name found in ExpressionMap.SignedVrcft yields a pair. The code sends Mathf.Max(0f, v) to pair.Item1 and Mathf.Max(0f, -v) to pair.Item2, then returns. The comment also talks about Item1 and Item2. So the meaning of each slot lives only in the order of the map's entries, and swapping them by mistake would silently invert a blendshape. If the map's value tuple already names its elements plus and minus, which I still need to confirm, then Item1 and Item2 compile but hide those names. Using the names in both the calls and the comment makes the direction plain at the call site, with no new type or extra lookup.

Behaviour should not change. A value of -0.4 still gives 0 to plus and 0.4 to minus, a positive value goes only to plus, and zero gives 0 to both. A test should pin down those three cases for one signed name and check that the early return still happens, so the digit and "Negative" skip logic after it is not reached.